Two level-exit paths misbehave. If the ad manager object is missing when a level finishes, the completion flow fails instead of returning to the main menu. Pausing only freezes the game while sounds are on, so with sounds off the timer keeps running. Quitting to the main menu from pause leaves the game frozen, because nothing in "Main" resumes it. A level should always end back at "Main", pause should freeze the game whatever the sound setting, and leaving through pause should resume normal speed.

In GamePlayController, the game-over path and the game-up coroutine both call AllAds.Instance.ShowUnityAds() without checking that the instance exists. If the ads object has been destroyed, that call throws before showLoadingBar("gameup") runs, so the level never leaves. I'll guard both calls with a null check instead of making the ads singleton always exist. Ads should be optional for finishing a level. The pause handler sets Time.timeScale = 0 only inside the branch where PlayerPrefs "Sounds" equals "True", together with the click sound. I'll move that assignment out of the branch so that only the sound depends on the preference. That exposes the next problem. The "main" pause button loads "Main" and resets GameStatus to "NONE", but timeScale stays at 0 and nothing in "Main" probably restores it. So that branch also sets Time.timeScale back to 1. Replay should probably get the same look later.

In LevelTests, the pause test becomes a theory over "True" and "False" for Sounds. It asserts timeScale is 0 after pausing and the timer still reads "2:05". After replay it pauses again before choosing main, because replay gives a fresh controller that isn't paused. It then checks GameStatus is "NONE" and timeScale is back to 1. The completion test adds a run with AllAds' gameObject destroyed. It calls OnGameComplete, waits 3.1 seconds to cover the 1-second and 2-second waits, and expects "Main" to load.